Several test classes, both the UI screen tests under Widok and the communication model tests, each carry their own private copies of the same small helpers. One runs a parameterised SQL statement against the test connection, one reads a single value by an @id parameter, and one walks menu items recursively. These copies are identical or nearly identical, so any fix or tweak has to be made in several places and can drift. The helpers should exist once in the shared test infrastructure and be used from there. Test behaviour must stay exactly the same.

In this test class, `Jednostka` inserts a unit and a matching user row through a private static `Sql` helper. That helper builds a `SqlCommand` on `AbstractMSSQLWrapper.Connection`, adds the parameters from a flat name/value array two at a time, and calls `ExecuteNonQuery`. The class also has a private `Wartosc` helper. It binds a single `@id` Guid and returns `ExecuteScalar`, and the calculation test uses it to check that no `wsw_Nazwa` has been saved yet. The same two helpers appear word for word in other test classes. One of them also has a recursive `Pozycje` walker over `ToolStripItemCollection`, and that walker exists in another class as well. The communication model tests keep their own copy of `Wartosc`.

The tests already share `TestServer`, which they call for things like `TestServer.Potomne`, so that is the natural home for these helpers. I will make `Sql`, `Wartosc` and `Pozycje` public statics on `TestServer` and delete the private copies. The other options are a shared base class for the fixtures, or leaving the duplicates alone. A base class would mean changing inheritance across fixtures that already have their own setup and teardown. Static helpers match how `TestServer` is already used.

The signatures have to stay exactly as they are now, so that call sites only need the `TestServer.` prefix. `Sql(string, params object[])` keeps the alternating name/value convention, with even indices cast to string. `Wartosc(string, Guid)` keeps binding only `@id`. The communication tests lean on that: they run INSERT and UPDATE statements through `Wartosc` and ignore the scalar it returns. They also pass a dummy `Guid.Empty` together with a `WHERE @id IS NOT NULL` clause just to meet the parameter. I will keep that behaviour rather than tidy it up here, because otherwise this cleanup would start rewriting test logic. Both helpers must keep using `AbstractMSSQLWrapper.Connection` at the moment of the call and not hold onto a connection. The communication test swaps `DefaultConnectionProvider.ConnectionString` in the middle of the test and expects later queries to reach the recipient database.

This class also does its own checks through other means, for example `Assert.Null` on the scalar. `ExecuteScalar` returns null when no row matches, so the assertion still holds after the move. The `UPDATE AppUser` call in the history test passes no parameters, and the empty params array keeps working. In the files that have `Pozycje`, the recursive walk must keep its depth-first order with the parent item before its children. `Polecenie` uses `First(p => p.Name == klucz)`, so a change in order could match a different item if two items share a name.

Beyond this file, the other Widok fixtures and the communication model test need their call sites prefixed, and their now-unused private helpers need deleting. Some `using System.Data.SqlClient` imports may become unused where `SqlCommand` was only used by the deleted helpers. Other code in those files still builds a `SqlCommand` directly, such as the row count query and the damaged-package insert, so I need to check each file before removing an import. I also need to look at whether other fixtures have their own private `Przycisk` or `Zaznacz` helpers. Those are local to one class, and whether they move too needs checking against their remaining callers.

No new test is needed. The existing suite is the check: the screen tests and the communication round trip should pass unchanged. That confirms parameter binding, the null scalar, and routing to the current connection all behave as they did before.